The V4_10 MessageLink converter no longer compiles. It copies SslProtocolType straight from the input's SendSetting and ReceiveSetting, but the input's enum is not the same type as the MessageLink4_10Library one. The conversion must build again and still carry the protocol value across, as the other version converters need to.

Right now the converter does a reflection-style copy. After that it assigns SslProtocolType on output.SendSetting and output.ReceiveSetting whenever the matching input setting is non-null. It assigns input's value directly. The target property is typed as MessageLink4_10Library.IF.DeviceCommunicationSettingNS.SslProtocolType, so a differently typed input enum can't be assigned implicitly. I'm inferring that the input-side enum type changed elsewhere. The same break shows up in every version converter: V4_5, 4_7, 4_8, 4_9, 4_11, 4_12, 4_13, 5_0 and 5_1 all need the same fix against their own library's enum.

An explicit cast to the versioned enum is the smallest fix. It keeps the existing null checks and the rule that the assignment comes after the copy. A name-based mapping would be sturdier, but a cast preserves the numeric value. That is only right if both enums use the same underlying values, and I still need to check that. Out-of-range values would pass through unchecked. A test should convert each defined SslProtocolType for both settings and confirm the output member matches, and should also cover null Send/ReceiveSetting.